Card and employee queries that report panel slots reference a column named IdEmp on the Slot table. The Slot table's holder column is IdUser, so these lookups fail, or at best never match the holder. As a result, a card's holder slot and an employee's slot in a panel are not reported correctly. Card and employee listings should show the right slot numbers for each panel again.

CardsDB builds its slot columns from a SlotCols fragment with two subqueries on Slot filtered by IdPanel = @p0. The first matches s.IdCard = c.ID and gives IdCardSlot. The second matches s.IdEmp = c.IdEmpNum and gives IdUserSlot. The employees data class has the same pattern in SlotCol, matching s.IdEmp = e.ID to get iEmpSlot. The holder column in Slot is IdUser, not IdEmp, so both holder lookups point at the wrong name. The doc comments also describe Slot as IdEmp, and that needs correcting too.

The smallest fix is to refer to IdUser in both fragments and in their comments. I am not adding an alias or a schema migration. The IFNULL fallback to 0 and the c.IdEmpNum > 0 guard stay as they are, so free cards still report a holder slot of 0. Other raw SQL that touches Slot's holder column probably needs a search for IdEmp as well. A test should insert a Slot row with IdPanel, iSlot and IdUser, then check that both IdUserSlot and iEmpSlot return that iSlot for the panel, and return 0 for another panel.